In the test type settings, changing a test type's order does not mark the screen as having unsaved changes when the new order matches a single quick-access slot. The flag is only raised when the order matches two slots at once. It should be raised whenever the order matches any quick-access slot, so the user is prompted to save.

In the handler reached after a TestTypeSettingsModel's Order changes, IsDataUnsaved is set only when val.Order equals the Order of two non-null quick-access slots at the same moment: 1 and 2, 1 and 3, or 2 and 3. That requires two slots to already share the order. The common case is a single slot, QuickAccessOrder1, 2 or 3, pointing at the changed test type, and then nothing is flagged. The comment documents that narrow behaviour, so this looks like a wrong condition rather than a deliberate rule.

I'll replace the pairwise checks with one condition that ORs the three single-slot matches, keeping the null guard on each slot. Any pair match still sets the flag, since it implies a single match. An order matching no slot still leaves the flag untouched, which is what the comment says. The comment needs rewording to match. A test should cover a match on exactly one slot for each of the three slots, a match on no slot, and null slots.